Tests that need promo settings "from the web" either write the values straight into PlayerPrefs or spell out a long hand-written XML string. The two lists drift apart and are hard to keep in sync. I want one shared set of promo settings that a test can either put into prefs or serve as web XML. Tests should also be able to tweak single entries easily.

Right now `PromoSettings` builds its whole list inline inside a `SetPrefs` call, along with `lastConfigUpdate` = 1f, and then applies `more`. Nothing else can reuse that list. So `SettingsFromTheWebLandInPlayerPrefsAndTheScene` carries its own long XML literal, and it has already drifted: some keys are missing, like the min_seconds entries. `ThePromoOfEachMomentShows` only sets prefs, so it never goes through the served-config path. My plan is to move the list into a static method that returns the key/value tuples for a given popup, plus a static helper that wraps a tuple array in `<root>` with one `<key>value</key>` element per entry.

I'm leaving `lastConfigUpdate` out of the shared list and appending it only in `PromoSettings`. The prefs path needs it, but the served XML probably shouldn't carry it. The XML helper concatenates `value` with no escaping, which is fine for these plain values. The float `1f` never goes into XML. Callers can filter keys with Where and Concat replacements, which the start test will do for configUpdate, buttons_on_index, specific_app_packagename and ad_networks. Tests should pin down that the served settings still land in prefs, for example `popup_at_start` = "none" and `ad_networks` = "chartboost,admob".